Building a room move from a navigation arrow's direction ignores that direction and leaves the event at its default value, so it can head the wrong way. The arrow-click handling needs its own switch to get a correct move. Building a move from an arrow should lead up to north, down to south, left to west and right to east.

Today the click handler checks that the current event is a NavigationEvent. It then switches on the arrow's NavigationArrowView.Direction and builds a MoveToRoomEvent from the matching MapRoom.Direction. MoveToRoomEvent already has a constructor that takes the arrow direction, but that constructor has an empty body and leaves direction at its default. Any caller that uses it gets whatever branch that default takes in Execute and NextEvent. I'd rather fix that constructor than keep the switch in the controller. That puts the arrow-to-compass mapping in one place and makes the controller a single call.

In the constructor I'll index a small N, S, W, E array by the enum's integer value. This assumes NavigationArrowView.Direction orders Up, Down, Left, Right as 0 to 3, so I still need to check how that enum is declared. If a value falls outside that range, it throws instead of quietly using the default. The NavigationEvent guard in the controller stays as it is.

A test should check all four arrow directions against their compass directions. It should also check that a click does nothing unless the current event is a NavigationEvent.